The Diagnostics page in settings is empty today, so users have no way from settings to send feedback or report a bug. It should let them open the feedback form or the bug report form, each sent through the help desk.

Right now DiagnosticsViewModel is an empty Screen registered as the "diagnostics" settings item, so the page does nothing. I plan to give it SendFeedback and ReportBug, which both go through one helper. The helper creates a fresh FeedbackModalViewModel, sets its FeedbackType to Feedback or BugReport, and shows it as a dialog through IAppWindowManager. I take a Func<FeedbackModalViewModel> rather than one injected instance, so each opening starts from a clean form and earlier input never carries over. That factory only resolves if the settings module's container knows the modal view model. So in SettingsModule I register FeedbackModalViewModel as transient next to the settings items and add its namespace import.

Its own dependencies probably need a check so that they resolve in that container as well. A test should build DiagnosticsViewModel with a fake window manager, call ReportBug, and assert that exactly one FeedbackModalViewModel was shown, with FeedbackType BugReport.